Offsetting a circle or an arc by clicking a through-point inside it does not give the expected inner copy. The offset command should work for circles and arcs, as it does for straight geometry: the copy keeps the centre and its radius shrinks by the distance to the picked point. Without that, users cannot build concentric shapes.

The existing offset test covers a straight line, with the through-point above or below it. Its result box must come out at the clicked y, within a fraction of a unit. Curved entities are probably not handled correctly yet, or not handled at all. The offset distance comes from the pick and through-point, so for a curve it must be measured radially from the centre, not along a fixed direction. For a circle of radius 5 at 30,5, picked at 35,5 with the side point at 32,5, the copy should have radius 2. For the arc of radius 3 at 20,12 from 0 to 180 degrees, picked at its top and offset to 20,13, the copy should have radius 1 and keep the same angles.

I add a second session to the same test. It checks the model for exactly two polylines, which are the offset results, and compares their bounding-box widths: 4 for the circle and 2 for the half arc. I use the same tolerance of 0.2 as before, since the through-point lands on a pixel. Width alone is not enough to show that the radius shrank by the radial distance, rather than by some distance measured along one axis, since each pick lies on an axis through the centre.